The tournament-table test for J30 only checks that "Blinds are now $50/$100" appears once the guest sits. Nothing checks that the banner goes away after its time, or that the table announces the blinds again when they rise. Both behaviours are part of the tournament experience and could break without any test noticing, so the test should cover them.

Today TheTableTellsOfTheBlindsInPlay taps MttCard/Play and waits for HoldemScreen. It then waits up to 20 seconds of real time for the label "Blinds are now $50/$100", and stops there. I want to extend the same test rather than add a new one, because reaching this state already costs the setup and the wait. First I wait up to 10 seconds for that label to disappear. That pins down that the banner is timed and not sticky.

Then the blinds have to rise, and that only happens as hands are played, so the guest must keep acting. I loop until "Blinds are now $100/$200" shows. On each pass I wait for either a turn prompt (a label containing "or raise", or exactly "Check or bet") or the new banner. If FoldButton exists and the banner has not appeared, I fold, then wait for the turn prompt to clear so the same turn is not tapped twice. The edge case is the banner showing up during a turn, which is why the check is repeated before tapping. Each wait has its own timeout, so a stalled table fails with a clear message.